When a PCR product's template type or a DNA record's source type changes between two types that are both non-internal, change logging breaks. The code still tries to look up template or source entities that do not exist for those types, so the entry fails or shows nothing useful. Clearing or setting a worm's parent has the same problem: an id with no record behind it sends the change into the error path. The change history should record these edits readably. A non-internal-to-non-internal type change should show the old and new type descriptions, and a missing parent should show "N/A".

The change-description code builds a string of "field: old → new" entries for each entity type. For a PCR product whose TemplateTypeID changes to another non-zero id, it loads both PCRTemplateType records. If exactly one side has InternalSelect set, it logs a type description against an entity name. The final else covers both internal and neither internal alike. It calls EntityManager.GetBase on both TemplateEntityIDs and logs their EntityTypeAndNameText. The DNA SourceType handling has the same shape.

That final else is wrong when neither type is internal. A non-internal template type probably has no entity record, so the template entity id is likely zero or meaningless. GetBase then probably returns null or throws, and reading EntityTypeAndNameText fails. The comment above the branch admits this case falls through to entity lookups. Worm parents fail the same way. When ParentWormID changes, both sides are resolved with GetBase and dereferenced, so moving a worm to or from "no parent" ends in the catch block and only an error gets logged.

For the template and source cases, I will narrow the existing else to the case where the old type is internal and add a final else for neither being internal. At that point the earlier branches have ruled out one-internal-one-not, so old-internal means both are internal. That final else logs "Template Type" with the two descriptions, which are the only meaningful values when no entities are involved.

I could instead guard the GetBase calls on entity ids, but that hides the real distinction: for non-internal types the type itself is what changed. Logging descriptions matches how the mixed branches already present the non-internal side.

For worms, an id of 0 or below means no parent. I will default both display strings to "N/A" and only resolve and read EntityTypeAndNameText when the id is greater than zero. I still assign ParentWorm on the entity objects when resolving, as before, in case later code reads it. A positive id with no record would still fail in the catch block. That case is not "no parent", and I leave it as is. I also rewrite the comments so they no longer describe the old behaviour.

Tests should cover these cases. A PCR product changing between two distinct non-internal template types logs a "Template Type" entry with both descriptions and does not call EntityManager. The same holds for DNA source types. A change between two internal types still logs "Template" with entity names. For worms, clearing a parent logs the old name against "N/A", setting one from none logs "N/A" against the new name, and a change between two real parents logs both names.